The licence-server dialog opens, but it cannot really be used to manage the list. It should show the servers the caller passes in, and it should let the user type a host name, test it, add it and remove a selected entry. Test Server should be available only when a non-blank host name is entered. Add Server should be available only after that exact name has passed its test. Remove Server should be available only while a row is selected. On Close, the caller's table should end up holding exactly the edited list, since the native wizard reads it back from there.

The form already has buttonClose_Click. Going by its comment, it clears the caller's table and refills it from a working copy, so removals come through. Nothing builds that working copy from m_dtParentServers, binds it to dataGridViewServerList through m_pHelperManaged.SetDataSource, or keeps the buttons' enabled state current. The grid's and buttons' event handlers also have nothing behind them yet. I'll add an Init that copies the parent table, binds the grid and sets the initial button state. I'm keeping a copy rather than editing the caller's table directly because the close path is already written around merging a copy back.

I'll put all the enable rules in one UpdateButtons and call it after every action. Test needs a trimmed, non-empty host name. Add needs that as well as m_testPassed. Remove needs a non-empty m_selectedServer. For the test itself, ServerItem carries a raw char pointer, so I'll pin the trimmed text with fixed only for the ProductTest call. Add puts the trimmed name into a new row, selects it with SelectServerOnGrid and clears the text box.

There are two edge cases in removal. First, I must use Rows.Remove, not Delete. A row that is only marked deleted would still be merged back into the caller's table by buttonClose_Click. Second, the grid fires SelectionChanged while the row is still being removed, so m_selectedServer can end up holding a stale value. After the removal I'll call the selection handler once more so it reads the grid's actual selection. The handler reads the Name cell with Convert.ToString, so an empty cell gives "" rather than throwing. The designer probably still wires CellContentClick, so that handler stays and does nothing, because SelectionChanged already does the work.

One thing still needs a look. Editing the host name after a passing test should disable Add again, which means the text-changed handler has to clear m_testPassed and call UpdateButtons. I'll check that it does. The tests should pin several things. The grid and GetDataTable should list the caller's rows. Test should stay disabled for a blank name. Add should stay disabled after a failed test and become enabled after a passing one, where padding around the name does not matter. Add should turn off again once the name changes. With no ProductTest callback, the test should fail. Removing a server should leave it out of the table handed back on Close.